In the CatChase scene, the on-screen instructions stay visible for the whole game and clutter the view once the player knows the controls. They should disappear automatically after a short while of play, and the kid should still stop at the edge of the yard.

At the moment the yard-edge test loads CatChase and calls RunUntil with the condition "never" for 100 steps while holding LeftArrow and DownArrow. It only uses RunUntil to move the kid and then checks that Kid ends at (-5, 0, -5). Nothing hides the instructions yet. The scene probably needs a timer that signals "Instructions hidden" once enough frames have passed. I'll check how RunUntil matches its condition string against scene output before choosing the exact signal.

I'm reusing this test and not writing a new one, since it already runs the right length with input held. The total drops from 100 to 90 steps, split 85 and 5 across two calls, so the final position assertion runs after fewer steps than before. The test should show the instructions are not hidden within the first 85 steps and are hidden within the next 5. That places the threshold between 85 and 90, so it can't pass if the instructions hide too early or never hide. Holding the keys also shows that input doesn't reset or block the timer.